Furlings at progression 4 or higher get a bonus second batch when they craft consumables, throwables or ammo. Today that bonus is granted even when the craft itself did not happen, for example when it failed or was skipped, so players receive free items. The bonus should only be given when the original craft actually added the item to the inventory.

Right now the Postfix on the InventoryGui crafting step runs unconditionally after the original method. It checks that the local player is a Furling at progression 4 or above, reads the craft recipe, looks at the item type, and adds the extra batch. Nothing confirms that the original craft produced anything, so a failed or aborted craft still pays out the bonus. I could try to mirror the game's own crafting checks, but those are probably many and may change between versions. Comparing inventory counts before and after is simpler and works whatever the reason for failure.

So I add a Prefix that reads m_craftRecipe through Traverse and stores the count of that item's shared name in __state. It stores -1 when there is no recipe or no item. In the Postfix, I return early if __state is negative or if the count has not gone above it. A test should check two things: a craft that succeeds still gives the doubled output, and a craft that adds nothing gives no bonus.